The checkbox-state enum `eCheckState` is referred to by different member names in different parts of the project. The dialog handlers and the alarm validation use `Checked`/`Unchecked`, while the serialization code for FTP, e-mail and web server settings uses `Check`/`Uncheck`. This is confusing and keeps the code from building cleanly against one definition. The whole project should use a single spelling, `E_CHECKED` and `E_UNCHECKED`. Saved project data must read and write exactly as it does today, with every flag bit unchanged.

In this serialization class, `eCheckState` is the bridge between checkbox-style settings in the CDC objects and the bit flags and bytes in the range structs. On save, `ftpclientflag` bit 4 comes from `IsHostNameChecked`. `enableFunction` becomes 1 or 0 from `EnableFunction`. The SMTP flag bits 0 and 1, and the setting option bits 0 through 2, come from the e-mail CDC. The web server option and the remote option come from the Forbid, Custom and ShowGotoScreenTool states. The loading methods reverse each of these. All of this code compares against `eCheckState.Check` and `eCheckState.Uncheck`.

The other parts of the project spell the same states `Checked` and `Unchecked`: the FTP and e-mail dialog handlers, the Ethernet defaults, the e-mail validation and the alarm device checks. Two spellings of one enum cannot both match a single definition. I want one name everywhere: `E_CHECKED` and `E_UNCHECKED`. I could instead add alias members so both old spellings keep compiling. That would keep the inconsistency alive and invite new code to pick either name, so I would rather replace every use.

The rename must not change behaviour, so I have to take particular care with the mappings that are not one-to-one. When `ForbidWebServerFunctionCommunication` is loaded, bit 0 being set maps to unchecked, because the bit means communication is allowed. On save, a checked Forbid masks the option with 2, and an unchecked Custom masks it with 1. Those two masks have to keep testing the same states after the rename, and the swapped branches of the Forbid ternary are the easiest place to slip. `GetDataForFTPSeverFunction` treats only the byte value 1 as checked, and every other value becomes unchecked; that stays as it is. `ShowGotoScreenTool` and the FTP host-name bit are written only through an `if` that sets the bit when the state is checked. That branch structure does not change either, so I am swapping names only.

Beyond this file, the dialog handlers for the FTP server and e-mail tabs need the same replacement. So do the Ethernet default setup, the e-mail validation and the alarm device validation. The enum's own definition needs the new member names. Its numeric values probably have to stay the same if any project data or struct field stores the enum directly, and that needs a look. I will search the entire solution for `eCheckState.Check`, `Checked`, `Uncheck` and `Unchecked`, because more files use the enum than the ones I am touching first. I also want to confirm that no string-based lookup of the member names exists, such as parsing or `ToString`. A rename would silently break that kind of code.

A useful test is a round trip through this serializer. For each e-mail flag, FTP host-name flag, FTP enable byte, and the web server Forbid and Custom states, set the CDC to checked and then to unchecked. Save it, load it back, and assert that the state comes back identical. The test should also pin the raw bits: secure connection in SMTP bit 0, host name in bit 1, and authentication, device-address setting and copy-as-default in option bits 0, 1 and 2. It should check that a checked Forbid clears web option bit 0 and an unchecked Custom clears bit 1. A separate case should load an `enableFunction` byte other than 0 or 1 and expect unchecked.

Because nothing but identifiers changes, a clean build across the solution is the main signal. The round-trip test then confirms that no ternary had its branches swapped during the edit.